The attendance screen misbehaves when things are not ideal. On a device with no enabled location provider, saving can crash when location updates are requested. Location updates keep running after the screen is closed. Each tap on the view-report button leaves another click-sound player alive. If the web service cannot be reached, the network error takes down the save instead of falling back to the offline path. The progress dialog is only hidden, not removed, before returning to the dashboard. Attendance should save reliably online or offline and clean up after itself.

Right now the attendance activity builds a coarse, medium-power `Criteria`, calls `GetBestProvider(locationCriteria, true)` and passes the result straight to `locMgr.RequestLocationUpdates(locationProvider, 2000, 1, this)`. With only enabled providers considered, that result can be null, and the request probably throws. Nothing ever unregisters the listener, so updates at a 2000 ms / 1 m interval outlive the activity that asked for them. `Btn_View_Click` creates a fresh `MediaPlayer` on each click and overwrites `_player` without releasing the previous one, which leaks native players. On save, `SaveEmployeeAttendance` is called bare. The code already treats `retVal` staying at -1 as "never reached the server", but a `WebException` skips that check entirely.

I'll guard the provider for null and skip the request when there isn't one. I'll add an `OnDestroy` override that calls `locMgr?.RemoveUpdates(this)`, null-conditional because `locMgr` may never have been set if the user leaves before saving. In the click handler I'll call `_player?.Release()` before creating the new player. I'll wrap the service call so that a `WebException` sets `retVal` to -1 and flows into the existing branch. That reuses the code's own "no answer" convention rather than adding a second error path, and it doesn't try to swallow every exception type. Swapping `progress.Hide()` for `Dismiss()` in both the online and offline success branches removes the dialog properly before `ClearTop` navigation, so it isn't left attached to a finishing window.

The office work, meetings and follow-up screens use the same copied pattern, so they need the same guard, `OnDestroy` cleanup, player release and `Dismiss` treatment. Tests should check three things. First, saving with location disabled doesn't crash. Second, a simulated `WebException` leads to the -1 handling rather than an unhandled error. Third, repeated view clicks don't accumulate players, and leaving the screen stops location callbacks.